When a category runs out of questions mid-game, nothing happens. Answers no longer change the score, and the player just waits until the timer ends the game with "Game Over". Instead, the player should be offered a choice of another category, so that play can go on.

Right now SelectQuestion wraps its pick in a try and, on any failure, tries again after 0.4 s. An empty questions list counts as such a failure, so an exhausted category loops quietly: answers stop scoring and the round only ends when the timer runs out. The existing test even pins this down. It checks that the score is unchanged after an answer and that "Game Over" appears after waiting. I want to catch the empty case before the try, rather than make the catch smarter, because running out of questions is an expected state and not an error. The 0.4 s retry should stay for other failures.

In that case I switch gameStatus from Playing to Next and activate quizUI.ChooseAnotherCategory. The Playing guard keeps repeated calls, or a call after the game has ended, from reopening the prompt. The UI needs that object wired up, probably along with a handler that picks a new category, and that still needs a look. The test should now assert that a "Choose another category" button appears once the category is exhausted. The old score-unchanged and Game Over checks go.